The routine that lists serial ports by reading the registry's SERIALCOMM map works, but its local variables carry meaningless names like nRet, num2, num3, num4 and num5. A reader cannot tell which one is the HKEY_LOCAL_MACHINE handle, which is the open result, which is the enumeration index, which is the buffer size and which is the "no more items" code, so every review or fix starts with decoding. Please give these locals names that say what they hold. Behaviour, the trace output and the returned port list must stay exactly the same.

The method opens Hardware\DEVICEMAP\SERIALCOMM under a handle built from 0x80000002, the HKEY_LOCAL_MACHINE root. It keeps RegOpenKey's return code and traces it. If the code is zero, it calls RegEnumValue in a loop until the call returns 0x103, ERROR_NO_MORE_ITEMS, and collects port names into comarray. Before each call it resets the value-name buffer and both sizes to 0xff. The finally block closes the key only when the open returned zero. The logic is fine. The trouble is that the locals have names like nRet, num2, num3, num4 and num5, and nRet is actively misleading: it is not a return value at all, it is the root key handle.

I'll rename by role. The handle becomes hKeyLocalMachine, the open status becomes openResult, the loop counter becomes index, the buffer length becomes bufferSize, and the terminating code becomes errorNoMoreItems. Promoting the handle and 0x103 to class-level named constants is the obvious alternative, but that reaches outside this method for no behavioural gain. Local names alone make the intent readable and keep the change contained. The existing comments about 0x103 and the buffer reset already explain the values, so they stay as they are. The lp-prefixed parameters already match the Win32 argument names and stay too.

Every use has to follow its rename: the check inside the try, the check in the finally that guards RegCloseKey, the trace call, the while condition, and the increment and size resets at the bottom of the loop. Missing the one in finally would either fail to compile or, worse, bind to some other symbol, so I'll confirm it reads openResult. The trace string still says "Comstatic:30 lines" and prints the same numeric value, so log output is byte-for-byte unchanged. I am not touching that text even though the line reference is probably stale.

Nothing observable should change, so a test should pin the returned port list and the failure-path behaviour. On a machine or mock with known SERIALCOMM entries, the names come back as before. When the open fails, no enumeration happens and RegCloseKey is not called. A build plus a comparison of enumerated ports before and after is probably enough.